The ReoGridControl setup code has noisy designer-style expressions in its initializers: redundant casts on the Anchor flags and byte/int casts around each FromArgb argument. This makes the code hard to read and maintain. It should be cleaned up to plain, readable expressions with no change in behaviour.

The code builds a ReoGridControl in code, with an object initializer. That initializer is written in designer-output style. Anchor wraps Top | Bottom | Left | Right in nested parentheses plus an explicit (System.Windows.Forms.AnchorStyles) cast. OR-ing members of the same enum already yields that enum type, so the cast does nothing. BackColor passes each 255 through ((int)(((byte)(255)))). 255 fits in a byte and is already an int literal, so the casts are identities. Writing FromArgb(255, 255, 255) gives the same opaque white.

I'm keeping FromArgb rather than switching to Color.White. A named color differs from an ARGB-built one under Color equality, and the goal is zero behavioural change. The same pattern appears in the other ReoGrid setup sites, so I'll simplify those alike. Where a site anchors Top | Left | Right, the flag set stays as is. There is no logic to test beyond checking that it builds and the grids still anchor and paint white.